The main menu never asks a player to like the game on Facebook, and the store screens never show an offer popup. Loading the menu or opening a song's music info should sometimes bring up an offer or the like prompt. A like should earn its reward, and the prompt should not keep returning afterwards.

Today MainMenu.Start only plays its BGM, and PickerScreen.OpenProgressScreen stops once the MusicProgress opens and DiffSet is prepared. The PopupScreenManager exists but nothing calls it, so the FBPopup and the offers never appear. I'll have MainMenu.Start call CreatePopupAtMainMenu and have OpenProgressScreen call CreatePopupAtMusicInfo after DiffSet.Current.Prepare. The manager keeps the rolling and throttling, and the screens only say when a popup may show. I'd rather do that than copy chance checks into each screen.

The test needs a player at level five. BootAs(0, 13000) probably gives that through experience. It forces LikeChance to 100 so the roll cannot miss, and it waits until the popup exists and MenuManager input is no longer blocked before tapping Like. It then checks four things: the local user and the server player are both marked Liked, Settings.LikeScreenShown is set, the popup is gone, and the crystal count on the local user matches the server's. The "once" in the name leans on that settings flag, and whether the flag really stops a second prompt still needs a look.